The main window code is hard to read and partly misleading. Many locals have one- or two-letter names (st, w, un, t), and others describe the wrong thing: a "pill" that is only a metadata text, an "iconImg" that holds the logo. Some comments no longer match the code. The dev-hook summary says the self-test file is optional, and the bell button comment says the notifications page is pushed onto history. There is also a needless cast and a needless null suppression. I want the names and comments to say what the code actually does, with no change in behaviour, so the next person can trust them.

This is a readability pass over the main window, so behaviour must not change at all. DevArgs has the worst names. The self-test path is held in st and the screenshot delay in w. Both feed into lambdas and TimeSpan calls where the short name tells you nothing. I'll rename them selfTestFile and secs. The Arg helper returns null when a flag is missing or is the last argument, so a bare --selftest never starts the self-test. The summary comment writes it as "--selftest [FILE]", which suggests the file can be left out. It can't, so the comment should show FILE as required.

In the title bar, the brand row's first child gets cast to TextBlock only to set HorizontalAlignment. That property lives on the Border's Child as a general control, so the cast adds nothing. I'll keep the null-forgiving on Child and drop the cast. The image that may replace the brand row is loaded from logo.png, yet the variable is named iconImg. I'll call it logoImg so it matches the asset and the comment below it.

In the search box key handler, submit gets box.Text!.Trim(). I think the suppression is unnecessary there, but that depends on how Text is declared for this box. If it is declared nullable, dropping the "!" only trades one thing for a compiler warning. So the rename is easy, but this one edit needs the build output checked.

Several other names have the same problem. In the result row, pill is really the muted metadata text in column 2, so it becomes metaText. In the nav rebuild, un becomes unread, and it is used in three places: the nav badge text, the badge condition and _bellDot visibility. In the toast helper, t becomes toast, and that includes the reference captured by the RunOnce removal lambda. Renaming a variable captured by a closure is only safe if every use changes with it. I'll rely on the compiler to flag any I miss, since a leftover old name will fail to compile.

Two comments describe the code wrongly. BellBtn calls Go with true and -1. As I understand Go, that true opens the page as a new root and clears the history, and does not push it. The comment should say that, while keeping the point that -1 makes the nav highlight the bell. I'll check Go's parameter once more before writing it down. The comment on the _bottomNav null check says it guards "the first render inside Sidebar before it is assigned". That ties it to one call site. What the check really covers is any render that happens before Sidebar has built the bottom items, so I'll word it that way. The card-building code has the same kind of opaque locals: Chip's t, the meta, ratingChip and topInfo strip. Those get renamed together with this file, to text, genres, ratingRow and episodeRow, so the naming matches across files.

There is no new logic to test, so checking is about showing nothing moved. The build should produce no new warnings, especially around box.Text. --selftest with a file still runs and then quits the app. --shot without --wait still waits 14 seconds. Toasts still remove themselves after 3.2 seconds. The bell and downloads badges still appear only for counts above zero. A short manual run of the title bar, the search box and the nav, with and without logo.png loading, should look exactly as before.